BaseInfo is moving to hold and expose its type information as ObjectTypeInfo. It casts whatever TypeInfo it receives to that type, so any info class still built on a plain TypeInfo will fail when it is instantiated. The discount level type info is one of these. It has to be built as an ObjectTypeInfo so discount level objects keep constructing and working as before.

Right now the discount level's TYPEINFO is built with new TypeInfo(...). It passes the provider type, the "ecommerce.discountlevel" object type, the ID, last-modified, GUID, code-name, display-name and site ID columns, and then sets BindingObjectTypes, LogExport and so on. BaseInfo is changing so that its constructor does (ObjectTypeInfo)typeInfo. The provider also starts reading ((ObjectTypeInfo)mTypeInfo).GroupIDColumn. A plain TypeInfo instance would make that cast throw. So each TYPEINFO has to be an actual ObjectTypeInfo instance.

The smallest fix is to swap the constructor to ObjectTypeInfo and pass the same arguments. The field stays declared as TypeInfo, so anything that reads DiscountLevelInfo.TYPEINFO still compiles. The initializer properties stay as they are. The same swap is needed in every other info class: the discount level department binding, the list types in Ecommerce, Newsletter, MessageBoard and Reporting, and probably more that I still need to search for. A test should create a DiscountLevelInfo, check that its TypeInfo is an ObjectTypeInfo, and check that the binding object type and column names are unchanged.